The end screen code is cluttered with casts that do nothing. Each time it reaches the player's carcass through Game.player_carcass it first casts the reference to DeadBody. It does this to disable the UI's physics processing, to find the coin count label for the double-coins reward, and to parent the revived player. Remove these casts so the code is easier to read, with no change to behaviour.

In EndScreen there are three places that reach the carcass's parent. Setup disables physics processing on the "UI" node, adreward_x2coins looks up "UI/Count/CoinCount", and revivePlayer adds the new Player instance as a child. Each one wraps Game.player_carcass in a cast to DeadBody before calling GetParent(). Each call only uses GetParent and then GetNode or AddChild, which any Godot Node has. So the cast adds nothing, provided player_carcass is declared as DeadBody or as a Node type. I'll confirm its declared type in Game before I drop the casts. If it is typed as Object, removing them would not compile.

Because these casts add no behaviour, I don't add an interface or helper to replace them. I simply drop them. I'm doing the same cleanup in the other files: a float cast on delta in Rocket, int casts in RocketSpawner and SoldierKit, and a redundant ternary in randRatio_bool. Those casts are only removable if the operands already have the target types. Otherwise the project will not build, so I'll check each declaration. A failed cast used to throw InvalidCastException; calling the members directly won't, though a null carcass still throws when GetParent() is called. Tests should confirm the build succeeds. They should also check that reviving still parents the new player next to the carcass, and that the double-coins reward still doubles the label.